The Send Orders screen in the entity transfer module no longer builds against the current shared client and base libraries. Several names it relies on have changed there: coordinate format values, the order-locking feature flag, notification subscription types, job states, the way result views are shown, and the time zone type the send parameters expect. Until the view model matches those libraries, the module cannot be built or shipped. The screen should behave as before: decimal coordinate handling, optional locking after send, progress and cancel reporting, the results view, and the chosen time zone.

Today the send-orders view model checks `CoordinateFormat.Decimal` in two places: when it loads saved settings and in the `LatLongFormat` setter, where it sets `UsingDecimalFormat`. It gates `LockOrdersAfterSending` on `PurchasableFeatures.ServiceOrderLocking`. It looks for `NotificationSubscriptionType.SendOrderSkippedRecordCount` among the user's subscriptions. While polling the job it compares against `JobState.Initializing` and `JobState.Canceled`. It shows results by calling `AddView()` on the results view, and it passes its `TimeZone` straight into the send parameters. None of those names match the shared libraries any more, so the file fails to compile.

The cause is drift in the shared types, not in this screen's logic. The same drift shows up across the module. The persisted send settings now default `LatLongFormat` to `CoordinateFormat.DecimalDegree`. The import view models compare against `JobState.Cancelled`, `JobState.Error` and `JobState.Running`. The module's menu setup uses `RegionTool.WorkspaceRegion`. So I map each stale member to its current counterpart and leave the control flow alone. Decimal becomes `DecimalDegree`. The locking flag becomes `AdvancedRoutingOrderLocking`. The subscription check becomes `NotificationSubscriptionType.SendOrders`. `Initializing` becomes `Created` and `Canceled` becomes `Cancelled`. The results view is added through `RegionTool.AddView(resultsView)`.

Time zones need more care. The file imports `Fenrario.Base.TimeZone` and probably other namespaces that also define `WorldTimeZone`, and likewise `SessionMode`. The bare names are ambiguous, so I pin them with alias usings: `WorldTimeZone` to the base type and `SessionMode` to the client common models type. The view model keeps working with the base time zone. `SendOrdersParameters.TimeZone` expects the client common models `WorldTimeZone`, so I cast explicitly at the one point where the parameters are filled. The onboard import view model does the same for its parameters. I could instead change the view model's property type, but that would also change the persisted settings. Those settings are still built from `ToBaseWorldTimeZone()`, so converting only at the boundary is smaller. I still need to check that the explicit conversion between the two types exists and keeps the zone identity intact.

Edge cases sit in the semantic mapping, not the syntax. `Created` has to mean the same as the old initializing state, so the progress bar keeps updating before the job reports running. The `Cancelled` branch must still set `State` to `SendOrdersState.Cancelled`. The `SendOrders` subscription type has to be the one that matches what users subscribed to under the old name. Otherwise the notification option will quietly read as off. Checking `PurchasedFeatures` against the renamed flag also has to reach the same customers as before, or saved `LockOrdersAfterSending` values will be ignored.

Other parts of the module need the same treatment: the onboard import view model, the persisted send settings defaults, the import progress view models, and the menu item setup. The menu setup also switches `hint:` to `toolbarItemHint:` in its `AddMenuItem` calls. Other files in the project probably need similar renames too, and those should be checked.

A test should pin down four things. Setting `LatLongFormat` to `DecimalDegree` turns `UsingDecimalFormat` on, and any other format turns it off. A job reported as `Created` or `Running` updates progress, and `Cancelled` moves the screen to the cancelled state. The time zone chosen on the screen reaches `SendOrdersParameters.TimeZone` as the same zone. Beyond that, a clean build of the module is the main check.